The button scripts declare their methods, including Show, SetDisabled, IsDisabled, SetDelegate, Awake, Update and Main, as `virtual new`. Each file wraps the whole class in a pragma that silences compiler warning 109. The `new` modifier suggests these members hide something inherited, which is misleading to anyone reading them. The blanket pragma also hides any real hiding problem that may appear later. The wanted outcome is that these classes declare their members plainly, with no suppression, while the buttons behave exactly as before. Compiler warnings about member hiding should be visible again.

In button_generic_tap, every public method is declared `public virtual new`. The class is also bracketed by `#pragma warning disable 109` and a matching restore. Warning 109 is the compiler saying that `new` is not required because the member hides nothing. So the modifier is redundant on all of these methods, and the pragma exists only to hush the compiler about it. Awake and Update are probably reached by Unity through its name-based message lookup rather than through any inherited member. Removing `new` should therefore change no dispatch, and behaviour should stay the same. The same pattern appears in button_credits, button_back, button_back_tofu, button_back_to_tofu, button_back_credits, button_close_frame, button_change_world, button_change_little_world and button_bootup_welmeria_sounddone. Further scripts probably carry it as well and still need a look.

I am dropping `new` and the pragma pair together rather than only one of them. Removing just the pragma would surface a wave of warning 109 noise. Removing just `new` would leave a blanket suppression that serves no purpose. I am keeping `virtual`, so any subclass that overrides Show, SetDisabled or the other methods keeps working. The doc comments and method bodies stay as they are. One edge case matters. If some base type really did declare a same-named member, dropping `new` would turn a silent hide into warning 108 or 114. That warning is exactly the signal I want to see rather than suppress, so I will check the build output for it.

For verification, the build should produce no warning 109 from these files and no new hiding warnings. In play, the buttons should still get their Awake and Update calls. button_generic_tap in particular should still cache its sprite and boing in Awake, and Show and SetDisabled should behave as before.